When a SOAP fault carries a detail element whose type is marked with an XmlRoot attribute that sets only the namespace and no element name, the fault is not mapped to the typed FaultException for that detail type. Such faults should be recognised by the type's own name.

When parsing a fault, the code takes the first child element under s:Detail and looks through detailTypes for a type whose XmlRootAttribute matches that element's local name and namespace. The name comparison uses r.ElementName ?? t.Name, so it expects ElementName to be null when the attribute does not set one. As far as I know, XmlRootAttribute.ElementName returns an empty string in that case, so the fallback to t.Name never happens. A type declared with only a namespace is then compared against "" and never matches. Since detailType stays null, the typed FaultException<T> branch is skipped for these faults.

I am switching to string.IsNullOrEmpty(r.ElementName) ? t.Name : r.ElementName. This covers both null and empty, and it still honours an explicit element name. The namespace check stays unchanged. Types whose attribute sets an element name behave as before. A test should use a detail type with a namespace-only XmlRoot whose class name equals the detail element's local name. It should expect a FaultException of that generic type. It should also check that an explicitly named root still matches by its given name and not by the class name.